The Disallow lists on workflow actions and column rules match names by substring. A user in the "Members" group is therefore refused "Close" when the Disallow list names a different group, "Members Board". Allow lists already match whole names only (Owners does not match "Owners Team"). Disallow should behave the same way, so that unrelated groups with overlapping names stop blocking users.

The rule checks in the column protector's business code handle the two lists differently. The Allow side goes through ContainsWholeName, which treats the list as names joined by ";" as the workflow converter writes them. The Disallow loops over currentUser in the display and edit paths still call disAllowString.IndexOf(currentUser[i]) > -1. Any login or group whose name is a substring of a Disallow entry is denied. That is why "Members" is caught by "Members Board" and "Approvers" by "Approvers Board". I'll replace both IndexOf calls with ContainsWholeName and widen its summary to cover Disallow as well. I won't write a second splitter, so the two lists cannot drift apart. The WorkBox action rules probably reach the same kind of check. Whether they share this helper or carry their own substring test needs a look.

A whole name in Disallow must still win over a group in Allow. The Close action keeps bob in Disallow, so bob stays refused even though he is in Members. In the WorkBoxRulesTests state I'll change Close's Disallow to "bob;Members Board". The test should then show that carol, who is allowed through Members, still gets true, and that bob still gets false. The existing case where alice is refused because Owners is only part of "Owners Team" keeps covering Allow. On the column side, a state should put Approvers only inside "Approvers Board" on Title's Disallow lists, and bob should still see and edit Title.